When the high-limit option is checked for CC/CCCV charge-type steps, a step with no stored limit current makes the batch update fail instead of being skipped. Such steps should keep their existing high value, while steps that do have a limit current are still updated.

Right now, for charge steps such as CCCVChg, when bCheck is true the code runs double.Parse on stepItem.Limit.limitCurr and adds the popup value to it to build strHigh. The comment even says it assumes a numeric limit current is always there. A step with an empty or whitespace limitCurr makes double.Parse throw, so the whole operation aborts. The simplest fix is to also require that limitCurr is not null or whitespace before entering that branch. Steps without a limit then leave strHigh empty, which probably means their current value is kept. I should confirm how the empty strHigh is used further down.

I prefer this over double.TryParse, which would silently skip malformed values too. Here only blank values get skipped, and real garbage still fails loudly. The comment needs updating to match. A test should cover three cases: a checked step with an empty limitCurr keeps its value and throws nothing, a step with a numeric limitCurr gets the sum, and an unchecked run behaves as before.